The cashier receipt list by book (RptBangKeBLTheoNhanVien) misses inpatient receipts whose stored book number (quyen) or series (khct) carries padding. Outpatient receipts already match despite padding. Padded inpatient receipts should appear in the report too, so totals per cashier are complete.

RptBangKeBLTheoNhanVien unions two branches. The outpatient branch, which takes only rows with noitru 0, trims the stored quyen and khct before comparing them with the parameters. The inpatient branch, which filters on tc.noitru = 1, compares tc.quyen and tc.khct to :quyen and :khct exactly. So a receipt whose book or series was saved with surrounding spaces shows up if it is outpatient but silently drops out if it is inpatient. The doc comment even describes this mismatch. The fix is to wrap tc.quyen and tc.khct in btrim in the inpatient WHERE clause so both branches behave the same. I will then rewrite the summary to say both branches trim.

The parameters themselves are not trimmed here. I'll probably check that callers pass clean values, as the outpatient branch already assumes. Trimming the column may stop an index on quyen/khct from being used, but the outpatient side already pays that cost. A test should insert inpatient rows with padded quyen and khct for a given manv and confirm they are returned. It should also confirm that deleted rows (xoa not 0) and other cashiers' rows stay excluded.